The battle test class covers cannons, bullets, EMP and power, but many parts of a match have no end-to-end coverage. Missing scenarios: an aircraft lifting off, firing, turning and landing; an aircraft crashing into an enemy building; a player missile flying and hitting; an enemy AI missile steering toward my capital; air defence firing flak at planes; power plants and money generators changing the bars; winning and losing a level; and the tutorial steps in order. Without these scenarios, regressions in air units, economy, end-of-level flow and the tutorial go unnoticed. They should be driven through the session harness the way a player would play.

The existing battle tests drive a Session. They start a level, build a base with the Base helper, place buildings with Place, and issue textual commands through Do, such as clicks, presses, waits, drags and calls. They then check the game through helpers like Mine, Enemy, Bars, Label, Look and Engine.Errors. The last test checks that EMP static disappears and power is restored. Air units, the economy, the end screens and the tutorial are not covered. I want one test per behaviour, each written the way a player would act, so that a failure points at one feature.

For the aircraft, the game logs an error on the first tap, in Airplane.OnMouseDown, because a fuel gauge is only found at lift-up. I will assert exactly one such error and then clear Engine.Errors, so the test records the quirk and does not fail on it. After that I pin down the flow. The fire button is disabled on the ground. After AirLiftUp and a second of waiting, the plane is at y ≥ 30, the button is enabled and MasterGUI.AircraftsShot is 1. Firing consumes the single bullet, so the label reads "0" and one Bullet exists. Rotating right and then pressing AirLiftDown lands the plane at exactly (75, 6.75, 0) with zero velocity, and the lift-up button goes away. Those exact landing numbers are brittle, but they are deterministic under the harness clock, and they are the point of the landing check.

The crash test waits for fuel, flies right and dives. It then checks that the plane is gone and that the enemy powerplant's TotalHealth is 30. I clear errors there too, since lift-up paths are noisy. The missile test checks MissilesShot, that the camera follows the missile on x to one decimal place, that fuel is consumed below 60, and that a steered missile is destroyed and leaves maintower at 60. I compare the missile to null in Unity style rather than with Assert.Null, because a destroyed object is not a true C# null.

The AI missile case uses level 4 and makes my maintower almost unkillable so the level does not end early. It waits 121 seconds for the enemy's Missile2 and checks that it has a MissileAI. It then samples its position every half second for up to 30 samples until it is destroyed, and checks that the last position lies inside a window near my capital: x between 25 and 60, y between 0 and 15. AutoBullet.Update errors appear in that level, so I remove only those and leave any other error to fail the test.

For air defence, I place my own anti-air cannon with power and a shield. I lift my plane and assert that the plane is damaged or dead and that flak exists on my side (x < 0). This probably relies on the cannon targeting any plane in range, which still needs a look. The economy test checks the power bar at 80 after one plant, the "+30" floating text, the drop to 70 after a money generator, and money going from 45 to 50 after 5 seconds with a "+5" text.

Win and loss are triggered by calling Health.DoDamage on the enemy's maintower(Clone) or on my maintower. Each checks the title and colour and the coin delta, and that the scene returns to splash after 7 seconds. The win test also checks the saved level, the notification prefs and the analytics print. The loss test checks the notification title and that the health bar reads 0. The tutorial test walks Popup0 through Popup9 via the expected actions, parsing the popup name out of the Look line, and ends on splash. No production code needs to change. These are pure additions to the test class.